When a row deep in the tree is selected programmatically, its ancestors don't all end up expanded, so the row can stay hidden even after scrolling to it. Every enclosing parent should open, so that the row is visible no matter how deep it sits.

Today the loop walks up from treeIter with treeStore.IterParent and calls treeView.ExpandRow on each parent as it finds it. That means the innermost parent is expanded first, while its own parent is still collapsed. Expanding a row whose parent is collapsed probably doesn't make it show up, and the outer expansions that come later don't help it. So for nesting deeper than one level, the intermediate rows can stay closed. The ScrollToCell call that follows then targets a row that isn't really visible.

I'll keep the same upward walk but only collect the ancestor iters into a list. Then I'll expand them in reverse order, outermost first, so each parent is open before its child. Passing true for open_all on the top ancestor would be the alternative, but it would expand unrelated siblings, which is too much. A top-level row has no ancestors, so the list is empty and nothing is expanded. A test should select a node three or more levels deep from a fully collapsed tree and check that every ancestor path is expanded.